Evidences posted to the scan-results service carry every package name as-is. Tenants whose project sets a pattern for internal package names need matching names stored as a tenant-salted hash when the feature flag is on, so private names stay out of stored evidence.

Today the registrar scans the assembly and registers each type under its interfaces, except for a few it excludes by name. `ScanResultsProvider` is registered explicitly as `IScanResultsProvider`, and it posts through `IScanResultsClient`. I want the hashing to live in a separate class that implements `IScanResultsProvider` and wraps the real one. That keeps the provider's posting and error handling untouched and avoids passing the flag and the pattern into it. If the assembly scan picks up the wrapper, though, it registers as a second `IScanResultsProvider`. That would likely make it the default and ask the container for itself in its own constructor. So I exclude it from the scan, the same way `CloudScanExecutor` is excluded, and register it with `RegisterDecorator` next to the provider. Autofac then hands every consumer the wrapper around the real provider.

The wrapper has to pass evidences through unchanged when the flag is off or no pattern is set, and hash only the names that match. A test should resolve the provider from the container, not construct it by hand. It should check three things: plain storage with the flag off, hashed names for matches with it on, and that a failing post still surfaces as a `ScanException` whose inner exception is the `HttpRequestException`.